When a day's reward entry has no currency reward attached, the daily rewards popup fails while registering rewards, and the Facebook database submission never goes out. It should treat a missing reward as zero coins and zero grubs and still submit.

Right now the popup reads `cR.currency` in a switch with no guard. When `cR` is null, that read throws before `SubmitRegisterRewardsToDatabase` is reached, so the server never records today's and tomorrow's reward names or the nonce. `coinReward` and `grubReward` already start at 0 just above the switch. So if I simply skip the switch when there is no reward, the zero defaults are correct, and the submission goes through with zero amounts.

I'll wrap the existing switch in an `if(cR)` check. `cR` looks like a Unity object, probably a `MoreCoinsItem`, so the implicit bool conversion also catches destroyed objects, which a plain reference check would miss. I'd rather not return early, because that would drop the submission entirely. I still need to check why `cR` can be null upstream. A test should cover a null reward and confirm the submit call still happens with zero coins and zero grubs. It should also cover a coin reward and a grub reward, to confirm each amount is routed as before.